The GameScene tests are named with job codes such as G1, G2, G3 and G6, and the class summary lists those codes. Someone reading a failure report or the test list has to look the codes up elsewhere to know what a test covers. The names and summary should say plainly what they exercise, and they should match how the other test classes are being named.

Today each test method in GameTests starts with a job code: G1_FallSteerAndScroll, G2_EnemyUnitsPerfectAndMiss, G6_TutorialLectures and G3_LevelUps. The summary comment reads "GameScene jobs G1, G2, G3, G6". The codes point at an outside list of jobs, so the names only make sense next to it. They are also out of order in the file (G6 comes before G3), which suggests the numbering no longer tracks anything useful. The descriptive part of each name already says what the test does, so I keep that part and drop the prefix. I rewrite the summary to name the behaviours in words: the fall, steering, enemy units, level-ups and the tutorial lectures. I considered keeping the codes and fixing their order, but that still ties the tests to the external list.

The other suites use the same scheme (BossTests G4/G5/G7, TitleTests T1–T4, GodTests D1–D7, and RulesTests mentions "jobs"). I rename those as well so the naming stays consistent. The method bodies don't change, and GameTests.StartGame keeps its name, which matters because BossTests calls it. Nothing else should depend on the old method names. A quick search for the old names is still worth doing, in case any filter or script selects tests by their code prefix.